The two handlers that insert a new point into a point route, one after the selected point and one before it, use the locals `i1` and `i2`. In the "after" handler `i2` starts as the neighbour used for interpolation and is then reused as the insertion position. Because of this the code is hard to follow, and the comments that explain the edge cases refer to the opaque names. I want the local names to say what each index stands for, so that the next person who touches the insert logic can see its intent. Behaviour must stay exactly the same.

Both handlers commit the pending edit on `listPoints` and then look up the selected `PointRoutePoint` in `selectedRoute`. They interpolate a midpoint with `PointObjectHelper.Interpolate` at 0.5, insert it into the route, and refresh the layer through `RenderingService.UpdateLayerItem<PointRoute>`. In the "after" case `i2` is set to the next index unless the selection is the last element. The midpoint lies between `i1` and `i2`, and if `i2` is the last index it is bumped once more before the insert. In the "before" case `i2` steps back to the previous index unless the selection is first. The midpoint lies between `i2` and `i1`, and the insert happens at `i1`. One case is wrong functionally: inserting after the second-to-last point appends the midpoint after the last point. The names just make you decode the roles: `i1` is always the selected index and `i2` always starts as the neighbour.

I am renaming them to `selectedIndex` and `neighbourIndex` in both handlers. I am also rewording the existing comment in the "after" handler so it uses the new names. The code hints at a larger cleanup, such as splitting the "after" handler's insertion position into its own variable or pulling the shared logic into a helper. I am leaving that out on purpose. Keeping the same variable and the same branches means the edge cases cannot shift. The first point duplicates its position when inserting before it, and the last point gets a copy appended at the end.

Because the change is purely a rename, the control flow, bounds and comparisons stay as they are: `< Count - 1`, `== Count - 1` and `> 0`. A test, if one exists, should pin down several cases. Inserting after a middle point other than the second-to-last puts the midpoint at selected+1. Inserting after the last point appends a point at the last position. Inserting before a middle point puts the midpoint at the selected index. Inserting before the first point prepends a duplicate. Nothing outside these two handlers depends on the local names.